The ad banner is treated as exactly 150 pixels tall on every device. That figure is only right for a 50 dp banner on a 480 dpi screen, so on other screen densities the space kept for the banner is too big or too small and the UI overlaps it or leaves a gap. The banner's height should follow the device's actual screen density.

Today the recorded ad-service calls read "show banner TOP, height 150" and "show banner BottomCenter, height 150". So a fixed pixel height of 150 travels with every show-banner request, whatever the screen. That is 50 dp at 480 dpi and wrong elsewhere. Rather than swap in a different constant, I will work the height out from Screen.dpi against the 160 dpi baseline, so a 50 dp banner gets the right pixel count on each device. The height then becomes a layout concern, computed where the UI reserves room for the banner. The show call only needs the position. I still need to check what Screen.dpi returns when the density is unknown, probably 0, and whether the layout code needs a fallback for that.

The ads tests change to match. The expected calls become "show banner TOP" and "show banner BottomCenter", with no height. The rest of the interstitial test still pins the same things: "hide banner" comes before the interstitial, the bottom banner comes back after it, the level text reads "Level 4", and no errors are raised. The callers and the mock AdsService that produce these strings also have to change, and I will find them across the project.